In the question form's friend-request handling, the value read from the server's "fid" field is stored in a variable called friendRequestId. That name misdescribes it, because the value is a flag id. The variable should be named for what it actually holds so the popup call reads correctly and readers are not misled.

When a friend request arrives, this handler pulls "ufn", "av", "msg", "fid" and "id" out of res. It then passes the "fid" value, currently held in friendRequestId, to GlobalScript.drawFriendRequestPopup as the argument after friendId. The value is a flag id, not a friend request id, so the local name is wrong. A rename to flagId fixes that. It changes no behaviour: the key read stays "fid" and the argument order stays the same.

I'm keeping the scope to this local variable and its single use. The parameter names inside drawFriendRequestPopup probably deserve a look for the same naming, but I'm not changing that method here. A test only needs to confirm that the popup still gets the "fid" value in the same position. The fragile avatar lookup through GetChild(0) four levels deep is unrelated, so I'm leaving it alone.